Several "find or create" lookups in the isometric form misbehave. When a line, sheet, category, service, material or specification name is looked up, the code does not reliably tell whether a matching row already exists, so it can create duplicates or fail. The system lookup can also fail when it goes on to insert a new row. Separately, double-clicking the labels next to the three heat (colada) combos does nothing at all. Existing rows should be reused, missing ones inserted once, and each label's double-click should act on its own combo.

Each lookup follows the same pattern. It builds a SELECT, gets a reader from cnx.consulta, calls cnx.cerrarConexion(), and only then asks lect.HasRows to decide whether to insert. That order is the problem. Closing the connection underneath a MySQL data reader leaves the reader unusable, so HasRows at that point either throws or no longer reflects what the query returned. Either way the "does it already exist" decision is wrong. That means a spurious insert or an exception, depending on the driver's behaviour. This applies to the line, sheet, category, service, material and specification lookups.

The fix I want is to read HasRows into a local Boolean, hay_filas, right after the query and before the connection is closed, and then branch on that value. I could move cerrarConexion below the check, or restructure each lookup around a scalar query. But the insert branches already handle a closed connection: they close the reader and reopen with "If Not cnx.isOpen Then cnx.abrirConexion()". Capturing the flag keeps that structure intact and changes only what the condition reads. Changing Conexion to offer a scalar helper would be a wider change than this needs. The branch that handles an existing row still needs a look, to confirm it does not try to read from the reader after the connection is gone.

The system lookup is different. It does not close the connection before checking HasRows, so the check itself works. In the no-rows branch, though, it reopens if needed and goes on to insert while the reader is still open. On a single MySQL connection, a second command with an open reader fails. So that branch should call lect.Close() first, as the other lookups already do.

Label46_DoubleClick serves Label41, Label45 and Label46. It picks the heat combo by testing sender.text against "*41*", "*45*" and "*46*". The visible caption of these labels probably never contains those numbers, so none of the branches matches. _colada stays Nothing, which compares equal to "", and the existing comment admits that nothing gets inserted. The numbers are in the control names, so the test should use sender.Name. Label41 then picks ComboBox31, Label45 picks ComboBox32 and Label46 picks ComboBox33. The comment needs updating to say the name is matched, not the text. Any sender whose name matches none of the three still falls through with an empty value and inserts nothing.

The same read-after-close pattern probably exists in other parts of the project, for example in duplicate checks before inserting quality test data, subcircuit lookups and the batch-name check. Those should get the same treatment so the behaviour is consistent. Inside this file, every lookup that calls cerrarConexion before checking HasRows needs the flag. The system lookup, which keeps its connection open through the check, needs only the extra Close.

A test should pin down a few things. Looking up an existing line, sheet, category, service, material or specification returns the existing row and inserts nothing. Looking up a new name inserts exactly one row, and a second lookup of the same name finds it instead of inserting again. The system lookup with no matching row completes its insert without an open-reader error. Double-clicking each of the three labels uses the text of its own combo, and does nothing when that combo's text is empty.